Hover highlights and the crosshair should give way whenever the user works the window dividers, meaning while a divider is dragged or while the cursor rests on a secondary window's splitter strip. The chart should get this answer from the object that owns its windows.

Each frame, the renderer refreshes isDivedersResised, which feeds isHoverDisabled. It gets the value by asking EvnorixChart.ScrollingDividers whether the crosshair should hide at CursorPosition. The windows container already tracks splitterDragging and knows each window's header and splitter rectangles, so I am adding the check there and pointing the renderer at windowsContainer instead. Keeping a separate dividers object in the loop would duplicate that state.

The container check returns true while a splitter is being dragged. Otherwise it returns true only when the point falls inside the splitter of a window that is not the main window and is both visible and showing its header. When windowsContainer is null, the flag stays false, as it did for a null ScrollingDividers. A test should pin down four cases: dragging gives true, hovering a visible secondary splitter gives true, a hidden or headerless window's strip gives false, and the main window gives false.